Updating the inspiration notification settings on Android looks up, deletes and recreates settings keyed by the old meditation reminder type, while the new record is built as inspiration settings. The update should consistently target the inspiration reminder type so existing inspiration settings are found and replaced rather than left behind or duplicated.

In UpdateNotificationSettingsAsync I fetch the current settings with GetCurrentSettingsAsync(ReminderType.MeditationNotificationType). If that returns something, I unsubscribe from its FirebaseTopic and call DeleteSettingByTypeAsync with the same meditation type, then call AddInspirationSettingsAsync(time, firebaseId). The lookup and delete use one type and the add creates inspiration settings, so the old inspiration record is probably never matched. The refresh then either does nothing or removes the wrong record. The fix is to use ReminderType.Inspiration for both the lookup and the delete, so all three calls agree on one type.

The enum probably gets reshaped in another file as well. I need to check that ReminderType.Inspiration exists and that the persisted type values still line up with records stored under the old name. Other callers of MeditationNotificationType also need a look. A test should pin down that after an update there is exactly one inspiration setting, with the new time and Firebase id, and that the old topic is unsubscribed.